The PVP test, in which a second player searches for and uses an item, only checks the answers it gets back. The item is fired with a direct OnClick message rather than through the button the player would actually tap. Any exception, error or unreceived message in either game's log goes unnoticed. The test should drive the item the way a player does and fail when either player's log shows a fault.

Right now SecondPlayer's answer reader skips every output line until it reaches one starting with "> " and discards the lines it skips. So whatever the second game logs before an answer is lost. The "item" command also calls SendMessage("OnClick") on the item button's own gameObject. That bypasses the tk2dButton a real tap goes through, so a broken wiring from the tk2dButton to its target can't show up. I'll keep the skipped lines in a public StringWriter on SecondPlayer. In the item command I'll tap the button's tk2dButton, read from its private `_button` field, through the existing Tap helper. A tap that reaches nothing then gets logged as a message with "has no receiver".

In the PVP test I'll capture this game's log with Logged() at the start. At the end I'll assert that Faults is empty for both this log and other.log. Faults has to start matching "has no receiver" as well as exceptions and "[Error]". Otherwise the tap path's failure mode stays silent. Since the tap now really goes through tk2dButton, the scene setup probably needs to give each item button's tk2dButton a target and message name, and link the collection to PVPComponent. The item projectile probably needs listeners too. I still need to check that this setup exists. Otherwise the new assertions would fail on gaps in the setup rather than on game bugs. The test should pin down that "used 102 of 102" still comes back and that neither log contains a fault.